In the post-calculation view of a production order, running the initialisation a second time goes wrong. The tree of work steps and the order totals (target and actual) build on whatever the first pass already added, so rows and costs show up twice. Every pass should start from an empty tree and zero totals, so the figures stay correct however often the view is set up again.

Init calls InitTreeView with tlvNachKalkulation.Items, and InitTreeView returns an empty string on success or a message when a work step has no matching pre-calculation entry. Today InitTreeView only ever adds. It appends items to the collection it is given, and once each work step's AG-Gesamt region is done it adds kostenArbeitsGangSoll and kostenArbeitsGangIst onto kostenGesamtAuftragSoll and kostenGesamtAuftragIst. The comments even say so: the totals add up across calls, and a second pass adds onto the first. So when Init runs again, the tree holds duplicate work steps and the order totals come out roughly double.

I'll reset the state at the entry of InitTreeView, right after Sortable is switched off. That means clearing the item collection passed in as tlvic and setting both order totals back to zero. Doing it there instead of in Init keeps the reset beside the code that builds the tree and the totals, so any other caller gets a clean start as well. The per-step += then stays as it is, because it now only adds up within a single pass. I'll update the comment in Init to say that a pass starts empty, and remove the one beside the summation. It still needs a check whether other fields filled by InitTreeView also grow from pass to pass. A test should run Init twice on the same order and confirm that the item count and both totals match the result of a single run.